The IFTA fleet history DTO's round trip through its encrypted string form is unreliable. When OldAccountNbr or OldFlNbr is null, serialization hands null straight to the encryptor. The field count that setObject passes to decryption also disagrees with what is actually written. Records with no old account or fleet number should serialize and deserialize cleanly, with the two fields coming back as empty strings.

getString builds a "##"-delimited string and passes each field through textEncryptDecrypt.stringEncryption. OldAccountNbr and OldFlNbr go to the encryptor as they are, with no null guard. A fleet history row with no prior account or fleet number probably has these as null, so the encryptor either fails or writes something that won't decrypt back cleanly. I'll give each of the two fields its own conditional that substitutes "" for null. I'm deliberately not trimming. That matches the comment in setObject, which says these values are stored exactly as decrypted. I'll update that comment so it describes the new null handling, since it currently says there is no null check. A value coming back empty after a null went in is an accepted loss, because the string format has no way to tell the two apart.

setObject passes len as the expected field count to stringDecryption and sizes handlerDataArray from it. It is currently 43. I believe the serialized record yields 42 fields, so I'm changing it to 42. The highest index read in the visible mapping is 39, but I still need to check the tail of getString (the workstation id onward) to confirm 42 is right. A test should round-trip an object with null OldAccountNbr and OldFlNbr and expect "" for both on the way back. A second round trip with populated values should check that every field lines up at its index.